The tests' wait-after-a-command helper keeps its own copy of the "run frames until nothing is pending" logic. It already differs from what the player runner does, for example in its frame limit. Tests should settle exactly the way the player does, so that results from tests match real play and cannot drift apart again.

Right now GameTest.Settle runs up to 20000 frames. It stops after 30 frames in a row with nothing pending. "Pending" here means Engine.PendingRequests, the AssetBundleManager load request count, or a SequenceManager transition state other than Max, and the loop sleeps 1 ms per frame. Program has its own private Settle with the same idle threshold of 30 but a cap of 100000 frames. Its comment describes a second of game time. So a long load could exhaust the test's cap while the player would keep going, and any future fix to one copy would miss the other.

Instead of syncing the numbers by hand, I'll make Program.Settle public and have the test helper call it. That leaves one definition. I still need to check that Program's pending conditions and its per-frame sleep cover everything the test copy checked, because tests will inherit whatever it does. A test should pin down that a command which starts a long asset load or a scene transition leaves nothing pending once Settle returns.